The track lookups on the tracking master do not honour "allow mixing": even when a till is set to let training and live tracks mix, a lookup only returns tracks whose training flag matches. The clerk-pickup lookup repeats the same query by hand, with the same fault. Callers also need a simple yes/no check for whether a matching track exists, with or without suspended sales, and ways to delete a track's row by file name (leaving backup rows if asked) or by ID. The track file's path is also hand-built in several places and should be built in one place.

Today `FindTrack` always adds `Training = @p2` to its SQL, so `bAllowMixing` is accepted but never used. `FindTrackWithClerkPickup` builds almost the same statement by hand, with its own parameter numbering, and also ignores `bAllowMixing`. Suspended sales can only be narrowed to `SaleSuspend = 1`. There is no way to ask for non-suspended tracks only, and no way to get a plain yes/no answer.

I'll move the query into one private `FindTracks` that both public lookups call. The training filter is added only when mixing is not allowed. Suspension becomes a three-way value: 1 means suspended only, 0 means none, -1 means either. It binds as `@p6`, and the pickup clerk becomes an optional `@p7`. The parameter order stays fixed: type, offset, training, bill, location, locked clerk, suspended, pickup clerk. Each `@pN` then always means the same thing, whichever clauses are present. Passing values that the SQL does not use is what the old `FindTrack` already did with `lLockedToClerk`, so `Query` should accept that. The pickup lookup keeps its meaning: `bSaleSuspended` maps to 1, otherwise -1, and no locked-clerk filter.

For the yes/no check I'm adding a second `FindTrack` overload that returns Boolean. It is true when the query runs and the recordset is not at EOF, which leaves the rows open for the caller to read. It takes `bSuspendedToo`, which maps to -1, else 0. So unlike the existing overload, it excludes suspended sales by default. It passes training as False, which only matters when mixing is off. I'm also reordering the optional parameters of the existing `FindTrack` so that `bRemoveTracksOnMasterIfNotOnLocal` comes before `bSuspendedOnly`. That matches `FindTrackWithClerkPickup`. It is a breaking swap for anyone who passes these positionally, so every caller of `FindTrack` needs a look to confirm it passes the right booleans in the new order. Named arguments are unaffected.

On deletion, `DeleteTrackFile` currently removes the file and then runs the DELETE inline. I'll split the row delete into a `DeleteTrack(szFileName, bBackupToo)` overload. When `bBackupToo` is false it adds `AND IsBackup = 0`. `DeleteTrackFile` will call it with True, so its behaviour is unchanged. I'll add `DeleteTrack(lID)` to delete a single row by ID, and mark the existing transaction-based `DeleteTrack` as `Overloads` so the three can coexist. Each of the new ones closes the recordset after its statement, as the old inline code did.

The path `szAppPath & "TRACKS\" & name & ".Bin"` is repeated in the backup-restore loop and in `DeleteTrackFile`. I'll route both through `cTransaction.TrackPath(szAppPath, fileName)`. That shared helper has to exist on `cTransaction` and produce exactly the same path, otherwise existing track files stop being found or deleted. I need to check that before relying on it, and add it if it isn't there.

Tests should pin down the following. With mixing allowed, both training and live tracks come back, and with it off, only the requested kind does. The suspended filter returns only suspended rows for 1, excludes them for 0, and ignores them for -1. The pickup lookup still filters on `ClerkForNextPickup` and now respects mixing. The Boolean overload returns False on an empty result. Deleting by file name with `bBackupToo` False leaves the backup rows in place. Deleting by ID removes exactly one row. The restore loop still finds files at the same path as before.